The move and attack logos in Game are each set up through a single-use local that only assigns one texture. Tidy this so the setup reads as one step, with the same names, textures and scale, while the levels are being made playable and testable without the editor.

Today, when the "logo_move" and "logo_attack" objects are created, Game adds a GUITexture, keeps it in a local (moveLGUIT or attackLGUIT), and assigns moveAction or attackAction through that local. Nothing else reads those locals. The scale, set afterwards to 0.15f times GlobalInformation.ratio on x and 0.15f on y, does not touch them. So I can set the texture directly on the component that AddComponent returns. Behaviour does not change: the same component type, texture, name and scale.

I am not pulling the two blocks into a shared helper. They differ only in name and texture, and a helper would be a bigger edit than this cleanup needs. Nothing else should need to change for this. A test should check that after the logos appear, each object has a GUITexture holding the right texture, at the same scale as before. It could run through the new headless runner, for example by reading the drawn GUI after selecting a unit.